Opening a Delta DVP program file for translation fails when the file is read-only or is still open in another program, such as the vendor's editor. It should be possible to read it in those cases. Also, the names for opcodes 0x0101, 0x0103 and 0x0105 should not replace a name the table has already given those codes, so that disassembly keeps the intended mnemonics.

The loader reads the whole file into a byte array with `File.Open(this.filename, FileMode.Open)`. That overload asks for read-write access and allows no sharing. So it throws on read-only files, and it throws when another process holds the file open. We only read the bytes, since both the unmasking pass and the decoding pass index into the in-memory array. I will ask for `FileAccess.Read` and allow `FileShare.ReadWrite`, so a file another tool keeps open for writing can still be read. I considered copying to a temp file first, but that adds I/O and still needs the same sharing rules. Reading while another program writes could give a partial snapshot. That is acceptable for a translator that reads once.

In the instruction-name table, 0x0101, 0x0103 and 0x0105 are set to LDP, ANDP and ORP. These assignments probably run after earlier code has already given those codes a name, and this later block overwrites it. I will keep any existing entry and only fill in LDP/ANDP/ORP when the slot is null. I am leaving the neighbouring F-variants alone, because nothing suggests they collide. Tests should check two things. First, a read-only file and a file held open elsewhere both load. Second, the names resolved for these three codes match whatever the table assigns them first, which still needs checking.